When Google Play Games sign-in is cancelled or fails, the sign-in buttons disappear anyway, leaving the player with no way to try again. This happens for both the silent sign-in at launch and a manual button press. The buttons should hide while authentication runs and reappear if it does not succeed.

In GameService, both the launch path and ConnectButtonPress call Social.localUser.Authenticate. Right after that call, signInButton and signInButton1 are deactivated unconditionally. The callback only handles success. So a cancelled or failed attempt leaves both buttons hidden and nothing to press. I will hide the buttons before calling Authenticate, and in the callback's failure branch turn them back on. An alternative is to hide them only on success. That would leave the buttons clickable while authentication is in progress, so a second attempt could be started, which I want to avoid.

The tests in JobsTests already use a fake PlayGamesPlatform. I'll set cancelSignIn on it to simulate a user backing out. In the tests, I want to pin down two things. First, clicking SignIn with a cancel leaves SignInState as buttons shown and leaderboards hidden, and a following normal click still signs in. Second, after a successful sign-in, a Relaunch whose silent sign-in is cancelled shows the sign-in buttons again.